When keyboard navigation on the WebNavBar moves breadth-first into a child level, the selected row index is clamped to the top-level grid's row count rather than the loaded level's count, so selection can land outside the child rows. Separately, resetting a button's images resets the wrong ones: the disabled and selected images are swapped.

In the breadth-first branch, selectedRowIndex is clamped with Math.Min against gridObj.Rows.Count - 1. The comment says the intent is to keep the index inside the row collection that is loaded now, but when currentLevel is greater than 0 the loaded collection is a child band, whose size is held in rowCount. Clamping against the root grid's count lets the index run past the end of a shorter child collection. I will clamp against rowCount when currentLevel > 0 and keep gridObj.Rows.Count at the root level. This assumes rowCount really holds the current level's count at that point, which I still need to confirm in the surrounding code.

In the image-reset loop, index 2 calls ResetDisabledImage and index 3 calls ResetSelectedImage. That order is probably inverted relative to how the image slots are indexed elsewhere, so I will swap the two calls. Tests should cover navigating into a child level with fewer rows than the root and checking the index stays in range, and resetting slots 2 and 3 to check each clears the expected image.